The example jobs for job 23 (quotes, memberships, prepaid packages, discounts) use a helper that builds the discount table for each new quote or invoice line. Its signature and doc comment suggest it can take typed discounts, but every caller passes none, so it is misleading about what these jobs actually do. Two section comments are also vague or say more than they should. I want the helper to plainly return an empty discount table, and the comments to describe accurately what each group of jobs covers. The code should not suggest a way of attaching line discounts that nothing uses.

Right now `LineDiscounts` takes a `params` array of tuples of `PatientDiscountType`, a value and a note. It builds a `DataTable` with seven columns: DiscountType, DiscountValue, DiscountReasonId, DiscountNote, DiscountUserEntry, PatientMembershipPlanId and PromotionalDiscountId. Then it adds one row per tuple, casting the type to `Int32` and filling reason, membership plan and promotion with 0 and user entry with true. Every call I can find, in `db-quote` for both the procedure and the product line and in `db-discount` for the procedure line, calls it with no arguments. So the row-adding loop never runs, and what reaches `InsertQuoteProcedure` and `InsertQuoteProduct` is always a table with the columns and no rows.

The trouble is that the helper promises something the examples never use. Someone reading `db-discount` could easily think its discounts go through this table. In fact the promotion goes through `PromotionalDiscounts.AddQuoteInvoicePromotionalDiscounts` after the line exists, and the invoice-line discount is applied further on. The doc comment also names "bill and quote forms" and explains the numbering of discount types, which only matters if rows are added. A speculative tuple overload with hard-coded zeros for reason, plan and promotion is not a faithful model of what the forms send anyway. I would rather not keep it half-working.

I could keep the variadic form and just fix the comment, because the code does hint that someone planned to pass discounts at insert time. But nothing exercises that path, and the fixed 0/true filler would be wrong for any real discount with a reason or a plan. If a future job needs discounts at insert time, it should build rows carrying all seven fields itself. So I will replace the helper with a parameterless `NoDiscounts` that keeps the column setup and drops the loop. Its doc comment will say plainly that a new line from the quote and invoice forms carries no discounts.

The columns stay exactly as they are: same names, same order, added by name only, so their types are unchanged. The insert methods probably check for these columns even when the table is empty, so the shape has to stay. The only change in behaviour is that a caller can no longer pass rows. Since no caller does, the tables that reach the insert methods are the same as before. Before committing, I still need to search the rest of this file for any other `LineDiscounts` call, especially later in `db-discount` and in the membership and package jobs. Any call there that passes tuples would need its own handling. The sibling files that register jobs also need a look.

The comments need the same care. The `RegisterSales` comment should name what the group covers: quotes, memberships and prepaid packages. The `RegisterDiscounts` comment currently adds "registered with the other sales jobs". That is a claim about where registration happens, which this method does not need to make, so I will shorten it to "Job 23, discounts and promotions."

For checking, running `db-quote` and `db-discount` with the same arguments should give the same totals, paid amounts and balances as before. A small check on `NoDiscounts` should confirm it returns a table with exactly the seven columns in order and zero rows. The whole thing should build with no remaining references to the old name.